When the year changes on a scadenziario record that has ValutaRischio set and a month of 0, the code still tries to compute a month-end risk date from month 0. The year handler should clear the risk date in that case, the same way the month handler already does.

The handler just above OnDataChanged_Mese is the year handler. When Entity.ValutaRischio is true, it always sets Entity.DataRischio to DateUtility.UltimoGiornoMese(Entity.Mese, Entity.Anno). The doc comment on OnDataChanged_Mese says a month of 0 clears the risk date, and it admits the year handler has no such check. So if someone edits the year while the month is 0, we ask for the last day of month 0. That probably throws or gives a nonsense date, and the two handlers disagree.

I'll match the month handler. Inside the ValutaRischio branch, a nonzero month still computes the month end, and a month of 0 sets DataRischio to DBHelper.NullDateValue. I'm not adding a shared helper, because the guard is tiny. The comment on OnDataChanged_Mese has to be updated so it no longer claims the year handler lacks the check. When ValutaRischio is false, nothing changes. A test should change the year with Mese 0 and expect the null date. It should also change the year with a valid month and expect the month-end date.